Arrows and items that are not marked dontdel throw an exception as soon as they start. Instead of ending up under the grandparent they were spawned beneath, they fail. They should attach to that original grandparent whether or not dontdel is set.

In Start, when dontdel is false, the code first sets thisTransform.parent to null. It then reads transform.parent.parent for arrow or items. By that point the parent is already gone, so the lookup dereferences null and throws, and the existing comment even says it throws. The grandparent has to be read before the parent is cleared. I capture it once, only when arrow or items is set, and reuse it in both branches. Dropping the detach for these objects would be the wrong fix, because dontdel still needs to govern it.

One side effect: if both arrow and items are set with dontdel true, the items branch used to climb a second level from the new parent. Now both branches use the same grandparent, which I think matches the intent. If an arrow or item has no parent at all, the early read still throws. That case probably never happens, but spawn sites deserve a look. A test should confirm that an arrow with dontdel false ends up under its original grandparent without throwing.